A creature's hop reach is supposed to be capped so that the hop plus the flinch front stays within its sight range. Today some hops are not capped even though they reach past sight once the flinch front is added. Hops should never extend beyond what the creature can see.

When the mind is set up, HopReach comes from SpeedA or SpeedB shifted left by 7, depending on the flag with value 8 (bit 3) in FlagsA or FlagsB. When it is capped, it becomes Root(SightSquared) - FlinchFront. That means the intended limit is HopReach + FlinchFront ≤ sight. The guard, however, squares HopReach - FlinchFront. So a reach that lands past sight only after the flinch front is added slips through uncapped. The cap and the test disagree, and the fix is to make the guard square the same sum the cap assumes. I keep the long cast on the product so the square cannot overflow int, and I leave the cap formula alone because it already expresses the correct limit.

A test should pick a HopReach where the difference squared is within SightSquared but the sum squared is not, and assert that HopReach comes out as Root(SightSquared) - FlinchFront. A reach whose sum stays within sight should be left unchanged.